In SoundPaymentsHandler, three exception handlers pass the error text to DisplayMessage by calling ToString() on e.Message, even though it is already a string. This adds clutter and draws analyzer warnings. The same message should still be shown, without the redundant conversion.

In SoundPaymentsHandler there are three catch blocks that call DisplayMessage with e.Message.ToString(). Exception.Message is already a string, so the ToString() call returns the same text and adds nothing. Two of the handlers also log e.Message through ApplicationLogger.Error before displaying it. The third, near the end of the class, only displays it. The redundancy is purely stylistic. It makes the catch blocks read as if Message needed converting, and analyzers flag it.

I'll pass e.Message straight to DisplayMessage in all three places. The displayed text stays the same, and so does the surrounding flow: the false return, the null SoundPaymentsResponseEvent call when no response has been raised yet, and the logging. Message is never null in practice, so this removes no null guard. No other code has to change. A test would only need to confirm that a thrown exception's message still reaches DisplayMessage unchanged.